When a package tab or filter leaves no items, the package UI throws while refreshing, because it always tries to select the first item. An empty list should instead hide the item detail panel. It should show again once items exist, so empty categories don't break the UI.

Right now initLeftInfo assumes currentItems is non-empty and calls OnItemClick(currentItems[0]). The switch that changes the category calls InitList and then initLeftInfo. So picking a category with nothing in it indexes an empty list and throws. The existing comments even note this as a precondition. The caller can't know in advance whether the filtered list will be empty, so pushing the check onto each call site is fragile. Guarding inside initLeftInfo covers every caller in one place.

On an empty list I want to hide leftProp instead of showing stale details from the previously selected item. That means the non-empty path has to set leftProp active again, or it stays hidden after switching back to a populated tab. I'll update both comments to describe the new behaviour. A test should switch to an empty category and expect no exception and leftProp inactive. Then it should switch back and expect leftProp active with the first item selected.